The shared StoreItem.Purchasing flag is getting stuck on. If a player tries to buy a coin or gem item without enough funds, the "need more" popup appears but the flag stays true. Tapping an item while Gatcha.Inst.isCapturing is true also sets it, even though nothing happens. The store then behaves as if a purchase were still in flight. The flag should be true only while a purchase is actually under way, and it should clear whenever that attempt ends, including when the player can't afford the item.

Right now PurchaseItem sets the static Purchasing to true before it checks anything. If Gatcha.Inst.isCapturing is true, the method does nothing else, so the flag stays on with no purchase started. In the gem and coin branches, the can't-afford path shows the popup, plays VOHandler.Inst.NeedGems or NeedCoins and records a CantAfford result, but it never resets Purchasing. The doc comments even admit both cases. Only PurchaseComplete or a failed IAP clears the flag, so any code that reads StoreItem.Purchasing probably keeps seeing a purchase that isn't happening.

I could clear the flag wherever it gets read, but that hides the problem instead of fixing it. The cleaner fix is to keep the flag honest at its source. I'll move the assignment inside the isCapturing guard, so blocked taps never touch it. Then in each insufficient-funds branch I'll set it to false right after the popup and voice line, before the analytics call. The successful path still relies on PurchaseComplete, and the IAP path keeps its own failure handling. I'll update both summaries so they no longer describe the stuck cases.

A test should try a coin item with too few gems and check four things: the "Need More Gems" header shows, the gem store opens, no coins are granted, and StoreItem.Purchasing is false afterwards. It should then give enough gems and confirm the purchase goes through, which shows the flag doesn't block a later attempt.